Sending the passenger-detail analytics event breaks or sends badly named data when a booking has more than one departure date, and can also fail when "date1" already holds a value before the return dates are processed. Every travel date should arrive under its own numbered key, and the event should be sent without errors.

In the loop over `DepartureDate`, each departure date goes into `eventData` under the literal key "date". Each return date goes under `date{num}`. On the second iteration the second `Add("date", …)` hits a key that already exists. `eventData` supports `Add` and `ContainsKey`, so it is probably a dictionary, and the duplicate throws. Even with a single leg the departure ends up under "date" and the return under "date2", so "date1" is never filled. Using `date{num}` for the departure as well keeps the alternating numbering that `num` already tracks: date1, date2, date3 and so on.

In the `ReturnDate.ForEach` branch, the first element is added as "date1". Some earlier step can probably already have set that key, which would make `Add` throw again. I keep whatever value is already there by checking `ContainsKey` first, rather than overwriting it through the indexer. Tests should cover several departure dates producing sequential keys with no exception, and a preset "date1" surviving the return-date pass unchanged.